The bundle engine value assignments in FlushValues are cluttered with explicit casts to long that add nothing. Tidy them so the code reads plainly, as part of a general cleanup of the installer code. The values written to the engine must stay exactly the same.

FlushValues pushes the wizard state into the bootstrapper engine. InstallFolder goes into StringVariables. InstallLocale, Locale and the two flags KeepLicense and KeepConfiguration go into NumericVariables, each wrapped in an explicit (long) cast. The flags are already reduced to 1 or 0 with a conditional expression, and that int widens to long implicitly. InstallLocale and Locale are probably integral properties of a type that converts to long without a cast. I still need to check their declared types, because if either were an enum, dropping the cast would stop the code compiling rather than change what it does.

So the fix is only to remove the casts. I keep the ternaries as they are and do not rework the property types. The values stored in INSTALLLOCALE, LOCALE, KEEPLICENSE and KEEPCONFIGURATION must not change. A test should pin down that true flags write 1 and false flags write 0, and that the locale numbers round-trip unchanged.